The pet decomposition code and several other classes are full of explicit casts that change nothing, such as casting a value to the type it already has or to the type C# would widen it to anyway. This noise makes the arithmetic harder to read and review. The casts should go, and behaviour and results must stay exactly as they are.

In the pet decomposition refund, `allExp` is built from `pData.CurExp` plus `GetPetLevelExp(pData.Index, (int)pData.level)`. Then the last drug count uses `Mathf.CeilToInt((float)allExp / (float)PetDrugExp[2])`. Dropping the cast on `pData.level` is fine only if `level` already converts implicitly to the parameter type. Probably it is `int` or a narrower integral type, and I still need to check that. In the division, one float operand is enough to force float division. So I keep the cast on the divisor, drop the one on `allExp`, and the round-up stays intact. I keep `(int)pData.CurExp`, because it may well be a narrowing cast.

The same cleanup runs through other classes: byte and ushort widenings, `as GameObject` after the generic `Instantiate`, and uint arguments. In each case I must confirm the source type really is the target type or widens to it implicitly. Otherwise the build breaks or overload resolution shifts. A test should pin the drug counts for a known total. Using the comment's example of values 1000, 100 and 10 with 2345 total, the counts should be 2, 3 and 5.